UIRewardsHelper is hard to read in places because its local variables have terse or misleading names. In the two pattern-trimming blocks, the count of trailing entries to remove is just called `num`. In the reward-tracking switch, the casted reward locals are called `itk`, `cc` and `cs`, and a single potion reward is called `potions`. Anyone maintaining the tracking code has to decode these abbreviations. I want these locals to have descriptive names that say what they hold, with no change to behaviour, so the reward and tracking logic is easier to review and extend.

Two kinds of code are affected. In both pattern-trimming blocks there is the same idiom. The block computes `_pattern.Count - (idx + 1)` into a local named `num`, then calls `_pattern.RemoveAt(idx + 1)` that many times to drop everything after `idx`. The comment above the first block already explains that the tail after idx goes first and the head goes afterwards from the highest index down. The variable name tells the reader none of that. Calling it `tailCount` matches the comment's own wording and makes clear why the loop bound is fixed before any removal happens. That matters, because `_pattern.Count` shrinks on every iteration.

The second place is the switch over `IUIReward.eRewardType` that calls `TrackingStatesManager.TrackRuneEcoEarn` for each processed reward. Some cases already use readable locals like `hc`, `sc` and `rune`. The instant ticket, gatcha chest and gatcha stone cases use `itk`, `cc` and `cs`, which are opaque. The potion case casts one `TProcessedRewardPotion` into a variable named `potions`. That plural suggests a collection and could confuse the reader next to `potions.Amount`. I'll rename these to `ticket`, `chest`, `stone` and `potion`. I'll leave `hc` and `sc` as they are, since they mirror the hard/soft currency naming used elsewhere and are still readable in context.

I need to check scoping before picking names. In C# every case section of a switch shares one declaration space. So the new names must not collide with any other local declared in that switch, and must not be used by any other case or the enclosing method. `rune`, `hc`, `sc` and `potionSku` already exist there. I have to confirm that nothing else in the method declares `ticket`, `chest`, `stone` or `potion`, or the build breaks. The two `tailCount` declarations sit in separate `if` bodies, just as `num` did, so reusing the name in both is fine. I still need to make sure no enclosing scope in either method already has a `tailCount`.

I'm not going further than this. I could pull the duplicated tail-trimming loop into a helper, or replace it with `RemoveRange`. That would change how the list is mutated, and the pass would turn into a refactor with real risk. The goal here is naming only. Each renamed local is used only within its own case or block, so every change is local to a few statements. The arguments passed to `TrackRuneEcoEarn`, `getSkuForSize`, `countObtained`, `countObtainedChest` and `countObtainedStone` stay the same values in the same order. Only the identifier that carries them changes.

Nothing outside the method should need updating, since these are locals. I'll check that no string-based reflection or debug output refers to them, though that seems unlikely.

The behaviour doesn't change, so tests should confirm it stays the same rather than check anything new. For the pattern trimming, a test should build a `_pattern` list, pick an `idx` in the middle, and assert that every entry after it is gone. It should also cover the edge where `idx` is the last element, so the tail count is zero. For tracking, a test should feed one reward of each renamed type and check that `TrackRuneEcoEarn` receives the right currency type and the before and after amounts, with the after amount being the current count plus the reward's `Amount`.